The UI code reaches shared managers (SoundManager, LocManager, LobbyManager, LoginManager) through a generic accessor named RenteZo. That name says nothing about what it does, so readers of the mail page and the game pages cannot tell at a glance that these are single shared instances. The wanted outcome is for every call site to use a clearly named singleton accessor. Behaviour stays the same: same sounds, same localized tips, same mail sent.

In the send-mail page, OnSendButtonClick plays the click sound through RenteZo<SoundManager>.GetInstance(). It picks a tip from RenteZo<LocManager> when the trimmed title or content check fails, or it calls RenteZo<LobbyManager>.GetInstance().SendMail with the trimmed texts. The close handler plays mt.xu through the same accessor. Nothing here is broken. The problem is that the generic helper carries an unclear name, which hides that GetInstance returns one shared manager. The other pages use it the same way: the room item, the Game4, Game5 and Game9 players, and others. So the rename has to reach every use across the project in one go, or the build breaks.

I am switching each call to Singleton<T>.GetInstance() and keeping the call shape the same. I am not adding a static Instance property or caching managers in fields. That would change when instances get resolved and spread the work across many more lines. Before switching, I still need to check whether the project already has a Singleton<T> with the same GetInstance semantics or whether one has to be provided. I also need to search for any remaining RenteZo references, including nested uses like the SFX lookups inside playSoundBasedOnVolume. No logic changes, so a test should only confirm compilation and that the send and close flows still play their sounds, show the null-title and null-content tips, and send trimmed text.